The league table's run-rate code and its net run rate comparison use a bare 6 for balls per over and terse names like a1 and b1. This makes the logic hard to read and easy to let drift from the rest of the match code. The table's ordering and figures should stay the same, but the code should read clearly.

In LeagueTableScreenHandler the run-rate helper returns 0 when there is nothing to divide by. Otherwise it builds a local ov from score.Overs plus score.OversBalls divided by 6f, then divides Runs by it. The comparator that sorts by net run ratio keeps the two values in a1 and b1. Neither name says what it holds, and the hard-coded 6 repeats a balls-per-over figure that other code such as Score.GetDecimalOvers and Scorer also uses. I will divide by Match.NUM_DELIVERIES, cast to float so the division stays floating-point. I will fold the expression into the return and rename the locals to aNetRunRatio and bNetRunRatio.

Behaviour should not change, provided NUM_DELIVERIES is 6. The float cast matters. Without it the integer division would truncate partial overs. The zero guard ahead of the division stays as it is. The same constant goes into Score and Scorer so they all agree. A test should pin down that 45 runs from 7 overs and 3 balls gives 6.0. It should also check that a higher net run ratio still sorts first.